The chamfer tab on the ribbon is not usable yet. Its size-configuration and "specify size" buttons do nothing when clicked. The tab also cannot show or change the drawing's chamfer settings: the mode, the two sizes, the dimension representation, the second-size choices, and whether specifying a size is allowed. The fillet tab has the same gap. I want the chamfer tab to read these settings from the host and write them back. When the chamfer mode takes an angle, the second size should offer the host's angles instead of its lengths. After the host's own size dialog or a pick in the drawing, the ribbon should show the new values.

Right now the three chamfer commands (configure sizes, specify size 1, specify size 2) have CanExecute and SetCanExecute, which raises CanExecuteChanged only on a real change, but none has an Execute. A ribbon click has nothing to run. On AmChamferTab, ChamferSize1List already returns loadChamferLengthList(), but that helper is probably not defined yet. The tab also has no second-size list, no mode, no current sizes, no dimension representation and no allowed flag. Anything that names these properties by string, such as UpdateUI or the Update…List methods, probably points at members that do not exist. All the data is in Module1, so the tab only needs to forward to it.

I'll write each property as a plain get/set pass-through to Module1 (getChamferSize1/setChamferSize1 and so on). I won't cache the values in the tab, so the ribbon always shows what the host holds. For the same reason the lists are built fresh on each read. ChamferSize2List depends on the mode. When Module1.isChamferAngleMode() is false it returns the same length list as size 1. Otherwise it builds the list from getChamferAngleList() and keeps it in m_chamferAngleList. That field already exists and the doc comment names it, so I'll use it rather than add a separate cache.

The commands call the host and then refresh only what could have changed. Each specify command runs the host prompt (specifyChamferSize1 or specifyChamferSize2) and then updates only that size. The configure command runs configChamferSizes and refreshes both lists, not only the first. The host's dialog edits lengths and angles together, and in angle mode the second list is the angle list. Refreshing only the size-1 list would leave the angle choices stale. The fillet tab gets the same treatment: configure refreshes the size list, specify refreshes the current size, and there is a pass-through CurrentFilletSize and IsSpecifyFilletSizeAllowed.

Tests should check several things. Both lists turn the host's numbers into strings, and each read returns a new collection. Setting CurrentChamferSize2 or CurrentDimensionRepresentation reaches the host. Clicking specify size 1, specify size 2 and configure raises CurrentChamferSize1, CurrentChamferSize2, ChamferSize1List and ChamferSize2List, in that order. Every property that UpdateUI raises must exist on AmChamferTab. A second test should set ChamferMode to an angle mode. In that mode ChamferSize2List must show the angles while ChamferSize1List still shows the lengths, and after configuring, the second list must pick up the new angles.